The TTS toggle code in the menu screen stores its button content in a local called `ttson1`. That name reads like a numbered copy of the `ttson` texture, even though it holds GUI content that can carry either the on or the off texture. The same kind of numbered placeholder name shows up on the other screens. I'd like these locals given descriptive names so the toggle logic is easier to follow. Behaviour must stay exactly the same.

In `Screen_Menu`, a `GUIContent` named `ttson1` is first built with the `ttson` texture. When the user toggles TTS off, it is rebuilt with `ttsoff` and passed to a second `GUI.Button` drawn with `LivesTextStyle`. When TTS is toggled on, it is rebuilt with `ttson` again. The name suggests a second "on" texture. In fact it is the content shown for whichever TTS state is current, and it sits right next to the real `ttson` and `ttsoff` fields, which invites confusion. I'll rename it to `ttsContent` at its declaration, in both reassignments, and in both `GUI.Button` calls that use it. Then no old reference is left to break the build.

This is a rename only. I won't touch the odd ordering in which the content is built before the textures are reloaded from Resources, or the extra button drawn inside the click branch. Changing those would alter behaviour and belongs in a separate change. For consistency I'll apply the same naming to the matching locals elsewhere: `content3` in gameplay becomes `ttsContent` as well, along with the numbered names on the lose screen and the `TryAgainIcon` local on the win screen. There is no new behaviour for a test to cover. The check is that the project compiles and the TTS toggle still switches textures and speech as it did before.